The shared FendeLia and iMX libraries have renamed several enum members, and this Starlight keypad configuration form still uses the old names, so it no longer builds. The affected enums are the Starlight icon set, the driven output types and the byte-order selector. Please update the form to the new names and keep its behaviour exactly as it is today. That covers which picture and label each icon shows, the two display-only service icons, the colour palette byte packing, and the image chosen for each output type. Saved configurations must still load and write back unchanged.

Today this form refers to members such as enumIconeStarlight.Nessuna, help, comandi_uscita, rapina, pagina_grafiche and LockScreen. It also uses enumDrivenOutputType.lampada through trigger and TypeEndian.Be. The library now names these in an upper-case style: NESSUNA_ICONA, ICONA_AIUTO, ICONA_MAPPE, OUT_LMP, TypeEndian.BIG_ENDIAN and so on. Every one of these references is a compile error until I rename it. Other forms that use the same enums, such as the generic icon picker and the TCP/IP page with its TypeEndian.LITTLE_ENDIAN reads, are moving the same way.

I am updating the call sites and not adding old-name aliases back into the library. Aliases would keep two vocabularies alive and leave the naming mismatch in place, which defeats the purpose of the rename. The fix here is mechanical, but the new names are not one-to-one spelling changes. Several carry a different meaning in the name, so I check each pairing rather than trusting a pattern.

The pairings I check are these:
- comandi_uscita becomes ICONA_ILLUMINAZIONE, and it keeps the bulb picture and the "Comandi uscita" label.
- rapina becomes ICONA_PISTOLA.
- telefono becomes ICONA_GSM.
- cortesia becomes ICONA_CAMPANELLO.
- escludi becomes ICONA_ESCLUSIONE.
- pagina_grafiche becomes ICONA_MAPPE.
- LockScreen becomes ICONA_PULIZIA, which still shows "Blocco_64.png" labelled "Blocca schermo".

The pairing I am least certain about is LockScreen to ICONA_PULIZIA. I need to look at the library definition and confirm it has the same underlying value as the old LockScreen, because the name alone does not make it obvious. The same goes for the whole enum. The icon codes are probably persisted in device.Icons and sent to the keypad as numbers, so the rename is only harmless if every numeric value is preserved. I check that before relying on the mapping.

The sentinel in BtCancellaIcona_Click matters as well. The handler starts from the "no icon" value, scans PnlIcone for a selection, and returns early if nothing changed it. That start value and the comparison must both switch to NESSUNA_ICONA, or the early return stops working. For the output types, the switch casts each member to byte and compares it with outType. OUT_LMP, OUT_DOOR, OUT_GATE, OUT_ENGINE and OUT_PUSHBUTTON must keep the byte values of lamp, lock, shutter, motor and trigger. Otherwise an existing output would quietly fall through to the default image.

The colour palette code depends on TypeEndian. The comment says Colorpalette is packed big-endian as R, G, B, A. Both the read through UInt32ToBytesV2 and the write back through BytesToUInt32 have to use BIG_ENDIAN, and so does the preview that loads the stored colour. If either side of the round trip used a different order, the stored colour would shift channels after one edit.

A test should pin down a few things. The numeric value of every renamed icon and output-type member must equal its old value. The order, file names and labels that LoadIcons produces must be unchanged. A Colorpalette such as 0xFF8000C0 must split into red FF, green 80, blue 00 and alpha C0, then pack back to the same value. Clicking delete with no icon selected must leave device.Icons untouched.